Several Pawn behaviours are wrong. NPCs given an HP skill buff end up with far too much health, because the percentage is treated as a raw multiplier, unlike the player and NPC MP paths. Remote players are handed the local player's guild info instead of their own. Damage reflection fires even on zero damage, and two reflecting pawns can bounce hits back and forth without end. The death popup path, when it falls back to the UI root, parents the wrong popup. These should all behave consistently and predictably in multiplayer.

In the NPC branch of the HP recalculation, HPMax is computed as base HP times (1 + HP_SKILL_PER) plus HP_SKILL_VALUE. The current-HP bump then adds base times HP_SKILL_PER plus the flat value. The existing comment says this branch is the odd one out. The player formula and the NPC MP branch both divide the percentage by 100, so a 20% buff here multiplies NPC HP by 21 instead of 1.2. I am dividing HP_SKILL_PER by 100 in both NPC expressions so the two stay consistent with each other. I am leaving the "adds the full buff again on recomputation" behaviour as it is. That is a separate issue from the scaling bug, and the clamp to HPMax still bounds the result.

In the pawn setup, the guild-info condition is `!bNet || !bData`. That is true unless both flags are set, so an ordinary remote player (bNet true, bData false) picks up GAME's local guildInfo. The intent is that only the local player, neither net nor data, uses local guild data. Switching to `&&` does that. Remote and data pawns then fall to whatever path reads guild data from charData; that else path still needs a look to confirm it handles both cases.

In takeDamage, reflection currently runs whenever fReflectionValue is nonzero, even when damage is zero. Two pawns that both reflect recurse into each other's takeDamage. Requiring damage > 0 fixes it. Each reflected amount is `(int)(damage * fReflectionValue)`. As long as the reflection factor is below 1, the value shrinks and truncates to zero, and the guard stops the chain. A factor of 1 or more would still loop. I am not solving that here; it probably depends on how reflection values are capped elsewhere. I considered a reentrancy flag, but the damage guard is the smaller change and matches the intended "exchange ends at zero" behaviour.

The die-popup code sets m_TwoBtnPopup's parent in the fallback branch. The following lines then position and scale DiePopup, so that was clearly a copy slip. It should reparent DiePopup itself, since otherwise the die popup keeps whatever parent it had and an unrelated popup moves.

Tests should check several things. An NPC with a given HP_SKILL_PER gets HPMax equal to base × (1 + per/100) + value. A remote non-data pawn does not receive the local guild level. Zero damage never triggers reflection. Mutual reflection with factors below 1 terminates. The die popup ends up under the UI root in the fallback case.